Assigning one PlusVrTitleInfo from another copies the index, title info, bitmap names and play time, but it leaves the record start and end times as they were. The copy can then show a recording window that belongs to an earlier title. Assign should copy both record times too, so the result fully matches its source.

Right now PlusVrTitleInfo.Assign copies the index, titleInfo_, the two button bitmaps and playTime_. It skips recordStartTime_ and recordEndTime_, and its doc comment says outright that both record times keep this instance's values. So after Assign, the target pairs the source's title data with its own old recording window. Callers that use Assign as a full copy end up with a stale value. I see no reason to keep the target's times, because they describe the title that is being replaced. The fix is to copy both fields in the same block as the others. I also need to rewrite the summary comment so it lists both record times as copied and no longer promises they are preserved.

Both fields are of type ValueType. If they are boxed DateTimes, copying the reference is enough, because boxed values can't be changed in place. A test should assign into a fresh instance from a source that has distinct start and end times, for example an hour apart, and check that both come through. Other Assign methods, such as CoppStatus and PlusVrPageInfo, probably need the same check for stale fields. That is worth covering in the same test.